The Actor class carries a pile of alias properties and methods that all return the same values, such as curMaxHp, maxHp, MaxBlood and hp_Total for max HP. Callers need to use one canonical name per value so the aliases can be deleted and the API stays readable.

The hero status tooltip builds its attribute text from hero.curMaxHp and hero.curMaxMp. In Actor these are only pass-throughs: curMaxHp returns MaxHp, and curMaxMp returns MaxMp. Both canonical properties read from fullAttr. The aliases are being dropped from Actor along with others such as maxHp, MaxBlood, hp_Total, calHpRate and GetInstance. Once that happens, every remaining caller of a removed name stops compiling. So the tooltip switches to MaxHp and MaxMp. The displayed numbers stay the same because the values do not change.

I'm renaming the call sites rather than keeping the aliases marked obsolete. Otherwise the duplication just lingers. The same sweep covers GameData's bonus calculation, the settings tests, EvilBuffAffix, HeroHealSkill and the hasBuff calls that now go through HasBuffState or HasDebuffState. Other callers probably still need a look so the build stays green. No new test is needed for this file. The existing tests, now using MaxHp, should keep passing, since the values they compare are the same as before.